The sales rebate journal leaves out DM05C records dated on the last day of the chosen period whenever the stored DM05C_RDATE has a time later than midnight. Anything recorded during the end date itself never makes the report, so rebate totals come out too low. Every DM05C record falling on any calendar day from the start date through the end date should appear.

The DM05C subquery filters with DM05C_RDATE >= the start date and <= the end date, each built from ToShortDateString() and placed as a bare date literal in the SQL. SQL Server reads a bare date as midnight, so the upper bound is really the end date at 00:00:00. Any DM05C_RDATE on that day with a non-zero time fails the <= test, and that is where the records go missing. The start bound is probably fine already, because midnight is what it should mean there, but I'll make it explicit too so both ends match.

The least disruptive fix is to add " 00:00:00" to the start literal and " 23:59:59" to the end literal. That keeps the existing string-built query and its date format as they are. Another option is _EndDate.AddDays(1) with a strict < comparison, which also catches fractional seconds after 23:59:59. That gap is probably too small to matter for this column, but I should confirm the column's type and precision. The other date filters in this class probably have the same problem and need a look. A test should put a DM05C row on the end date with an afternoon time and check it appears, and put one on the next day and check it does not.